Several view-model constructors and small methods in the client code, such as the contact profile page constructor, cram all their statements onto a single line. This is hard to read, review and step through in a debugger. Reformat them to the usual one-statement-per-line brace style, keeping behaviour unchanged.

Right now ContactProfilePageViewModel's constructor sets MemberId, MemberName, Avatar and Description from its arguments, all on one line inside braces. Description is set to memberName. The same one-line form shows up in TabItemViewModel, LiveViewModel, UserAddressViewModel, the RemoteDiagnosis info view models, the Lorvizo view models, MeetingInitiatorPageViewModel and AudioInputDialogViewModel. In a few of these it also covers short methods such as SetSelected and SetText. Nothing is broken. The issue is style: such lines don't match the usual brace layout, hide individual assignments in diffs, and won't take a breakpoint on a single statement.

My plan is to expand each body to one statement per line, keeping the same statements in the same order. That order matters where one statement depends on another, for example SetSelected setting IsSelected before OnPropertyChanged is raised. I'll keep odd names like the hopspitalName parameter as they are, since renaming them goes beyond formatting. I don't plan new tests; the existing ones should pass without change.